The static registries and resolver hooks on the JSON reader class `aqu` have names like `osf`, `osg`, `osh`, `osi` and `osj`. They say nothing about what each one holds. Only the comments above them explain which is the reader table, which is the into-reader table, which holds keyed factories, and which are the two resolver callbacks. Anyone reading the parse paths or the `Serializer` registration methods has to keep going back to those comments. Please give these members descriptive names so the reader code can be followed on its own. Behaviour must not change.

The class `aqu` keeps five public statics. Two are resolver callbacks. `osf` takes a Type and returns an action that fills an existing instance. `osg` takes a Type and returns a function that produces a value. The other three are LockedCache tables. `osh` maps a type to a reader function. `osi` maps a type to an into-reader action. `osj` maps a type to a keyed factory, which is given a dictionary key (null on the first try) and returns null while it still needs another key. The static constructor seeds `osh` with a single literal converter for the primitive types. It also adds converters for DateTime from Unix milliseconds and for byte[] from base64.

None of this is a bug. The problem is readability. The names are unclear and say nothing about their roles, so every use in Parse and ParseInto means going back to the comment block. In the value-type branch, `osh.GetOrAdd(type, () => osg == null ? null : osg(type))` tells you nothing unless you already know that `osg` fills `osh`. The same holds for `osi.GetOrAdd` with `osf`.

I'll rename the members after what the comments already say they do. `osf` becomes IntoReaderResolver, `osg` becomes ReaderResolver, `osh` becomes Readers, `osi` becomes IntoReaders, and `osj` becomes KeyedReaders. I'm keeping the existing comments. I considered going further: renaming the class itself, or hiding the fields behind methods so `Serializer` doesn't touch them directly. That would widen the change and mix naming with encapsulation. A plain rename keeps the change mechanical and easy to check. The field types, the initializers and the static constructor contents stay exactly as they are.

There is one naming quirk. `Serializer.SetLiteralResolver` assigns the into-reader resolver. After the rename it will assign IntoReaderResolver, which shows the mismatch between the public method name and what it sets. I'll leave the public method name alone, because callers depend on it. Renaming it is a separate decision. Its parameter, `configureIJsonReader`, also stays as is.

Every reference has to move together. Inside this file that means the static constructor, the lookups in Parse (readers first, then keyed readers), the value-type GetOrAdd fallback, and both into-reader lookups in ParseInto, including the GetOrAdd that throws "Don't know how to read into type" when the resolver yields null. In `Serializer`, that means RegisterReader, RegisterFallbackReader, RegisterKeyedReader, SetReaderResolver and SetLiteralResolver. The fields are public on an internal class, so anything else in the assembly that uses the old names would break the build. I'll still search the project for any other uses of `aqu.os*` before I finish. Reflection-based access by field name, if any exists, would not be caught by the compiler and needs a look too.

Since behaviour should be identical, the tests should pin down the existing behaviour and keep passing. A type registered through RegisterReader should be parsed by that reader. A type registered through RegisterKeyedReader should be built from the factory and then filled. SetReaderResolver should be consulted once for a value type not seen before, and its result cached, including a null result. SetLiteralResolver should supply into-readers, and the "Don't know how to read into type" exception should still be thrown when it returns null. The built-in primitive, DateTime and byte[] conversions should also keep round-tripping.